The result-returning overload of `runCommand` on `CSingletonSPSQLConnection` and its interface hands back the `DataSet` as an out-only parameter. We need it to take the `DataSet` by reference in both directions, so a caller that passes a variable in and reads it back works against the same signature. This probably matters for callers that cannot work with out-only parameters. Every existing caller in SPDirectDip must keep working: on success it gets a fresh result set, and on failure it still reads the error string.

Today the interface in SPSQLConnection declares `runCommand(SqlCommand cmd, out DataSet oDataSet)`, and `CSingletonSPSQLConnection` implements it with the same signature. The method body clears `m_sError` and then assigns `oDataSet = new DataSet()`. The SPDirectDip callers all follow one pattern. They build a `SqlCommand`, add parameters such as the root folder, leafname, folder, item or list GUID, get the singleton and call `runCommand(cmd, out resQuery)`. On false they copy `getErrorString()` into `m_sError` and return null or false. Another SPDirectDip file uses the same pattern with `out ds`.

The need is that the parameter must flow both ways. An `out` parameter tells the compiler and any marshaller that the caller's incoming value is ignored. My best guess is that some consumer, probably an interop or late-bound client, needs to pass the argument by plain reference. The smallest change is to switch the keyword to `ref` on the interface and the implementation. I am not adding a second overload, because two signatures that differ only by `out` versus `ref` are not allowed in C#. A new method name would also split callers for no gain. `runQueryWithResults` stays `out`, since nothing asks for it to change. The separate `ICvSPV3SmoServer` in CvSQLInterfaces also keeps its `out` version, and it belongs to a different class.

Since the body still assigns `new DataSet()` right after clearing `m_sError`, the method behaves the same at runtime. Whatever the caller passes in is replaced. The edge that matters is at compile time. `ref` requires the argument to be definitely assigned, so each `resQuery` and `ds` declaration in the callers needs a look. Any that is only declared must be initialized, at least to null. I also still need to check the other implementers and callers of this interface across the project, because each one has to move to `ref`.

A test should check that calling the method with a null or existing `DataSet` variable leaves that variable as a new, filled `DataSet` on success. On failure it should return false with a non-empty error string. The SPDirectDip lookups that depend on it should still return their results or null/false as before.